In the market lookup's autocomplete list, every row's market-name span gets the same element Id, and each row's node identifier gets that same name. The rows can't be told apart in the page, and anything that finds or updates a row by Id hits the wrong element. Each row needs its own Id, with the node identifier still matching it.

Right now the span for each autocomplete row gets its Id from string.Format("lkpMarket_acplAutoComplete2_spnItemMarketName", rowIdxAutoComplete2). The format string has no placeholder, so rowIdxAutoComplete2 is passed in but never used, and every row ends up with the same constant. Inside the MODDED region, when item.Value.Name is present and enabled, the code builds an MVCViewElementNodeIdentifier and sets id.Name with that same string. The comment there even says the value is the same for every row. Ids repeat across the list, and node identifiers repeat with them.

The fix is to add the row index as a "_{0}" suffix in both format strings, so the Id and the node identifier stay equal per row. I'm not building the name once and reusing it, because both spots are format calls with the same arguments and I want to keep the edit small. The comment needs rewording to match. Something that looks rows up by the old fixed Id may need checking. A test should render several rows and check that each span Id carries its own row index, and that it equals the NodeId name for that row.